The project no longer compiles. Several source files each add to the same partial class FPDCLASSjH30, and each one declares its own private shared helper named NumericCode that takes a single String. VB sees these as duplicate members of one class, so the build fails. The fix must let the whole class build again. Each file's query text and its code-validation behaviour, including its exception messages, must stay exactly as they are today. The report output depends on those queries, and callers may rely on the current errors.

In this file, the two WHERE branches of the DIV=15 query insert gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ, and in the single-insurer branch also gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, through NumericCode as unquoted numbers. The local NumericCode treats Nothing as empty through If(value, ""). It trims the value and throws ArgumentException("数値コードが不正です。") when the result is blank. It then checks each character and throws if any is not 0 to 9. The other files each declare a NumericCode in the same partial class with the same parameter list. That duplicate definition is what breaks the build, not anything in the logic.

The code seems to invite merging everything into one shared helper, but the copies do not behave the same. One uses Long.TryParse and returns the original text, so a sign or surrounding spaces get through. Another calls value.Trim() without a null guard, so Nothing fails there. The messages also differ from file to file. Picking one version would quietly change the SQL text or the exceptions in the other files. So I am keeping every body as it is and giving each copy a name that is unique within the class. This file's copy becomes NumericCode2, and the other files get their own suffixes. The helper is Private, so nothing outside the class can be calling it by its old name. Still, I need to check the rest of the class for any call that would now point at a name that no longer exists.

In this file I rename the declaration and all three call sites: TCD in the all-insurer branch, and TCD and HCD in the single-insurer branch. Comments that mention NumericCode in general terms can stay. A test should confirm that the class builds and that the generated WHERE text is unchanged for valid codes, with leading zeros kept after trimming. It should also confirm that blank, Nothing and non-digit codes still throw ArgumentException, with the empty-code message unchanged.